StateMachine still uses its own storage settings, StorageLevel.No and StorageKeyType.MachineName. ValueHolder and the quest code use the shared StorageLevel, where "don't store" is None. The value types also disagree about when a changed value should make the object's StateMachine save. StateMachine should use the shared storage settings, and one rule should hold everywhere: a holder with no storage level of its own is saved by its StateMachine.

Today StateMachine defaults storageLevel to StorageLevel.No and storageKeyType to StorageKeyType.MachineName. QueueSave and Save both return early on No, and Save reports success without writing anything. Validation rejects an object where both the ValueHolder and the StateMachine have a level other than No. ValueHolder declares its level with the shared StorageLevel from EldeVia.Storage, whose off value is None, so StateMachine no longer lines up with it. The value setters make things worse. Some queue the StateMachine save when the holder's level is not Value, and another when it is not None. That second check is the opposite of "saved through the machine when it has no level of its own".

I will switch StateMachine to the shared names: None everywhere No was used, and ClassName as the default key type. ClassName is probably the closest member the shared StorageKeyType offers, but I still need to check how that changes the keys of existing saves. I'm renaming the uses rather than keeping No as an alias, so that one "off" value exists across the codebase. The validation rule then matches the setter rule: only one component may own a level, and a holder set to None is saved by the machine. Each value setter needs the same check, queuing the machine's save only when the holder's level is None.

Tests should pin down three things. A StateMachine at None makes QueueSave a no-op, and its Save returns a succeeded Deferred. Changing a value on a None holder queues its StateMachine's save, while a holder with its own level, such as Character, does not. Validation flags the case where both components have a level.